When a path is laid down, its last tile does not get an open link pointing out past the path's end, although the first tile does. As a result, the far end of a placed path cannot join to whatever is built next. Both path entry points (list and array) need this fixed. Also, one tile with a different owner should not make later tiles in the same placement use the keep-best-tier rule.

In both connectivity builders, the list one and the array one, the first tile gets an outward bit through Tile.ConnectivitySetDir with the inverted direction from path[0] to path[1], which keeps that end open. The last tile instead ORs in Tile.GetConnectivity(path[i], path[i-1]). That is the same link to the previous tile that the previous-tile step already set, so it changes nothing, as the existing comment says. I will make the last tile mirror the first: set the direction from path[i] to path[i-1], inverted, so the link points away from the path. The path.Count > 1 and path.Length > 1 guards stay in place, so a single-tile path still has no direction to infer. Both builders need the same edit.

In the tier code, a tile whose owner differs assigns replaceOnlyIfBetterTier = true. That variable probably lives outside the per-tile step, so one mismatched tile would switch every later tile to min-tier mode. I will test the owner inline in the condition and leave the flag alone. Tests should check that both ends of a multi-tile path are open, in both the list and array forms, and that tiles after an owner-mismatched tile keep their own tier.